The arithmetic-and-logic plugins classify pins and shapes inconsistently. The absolute-value block's input is typed as a value, its output as an enable signal, and it sits under Functions. It should use the same pin data type and palette category as its sibling blocks, so it connects and groups consistently.

The absolute-value plugin currently declares its single "Input_" pin with EDataType.Value and its "output" pin with EDataType.Enabled. Those two kinds don't match each other, so the block probably can't be wired cleanly into chains of other arithmetic blocks. Its ShapeCategory returns EShapeCategory.Functions. Siblings in this namespace are being moved to EDataType.Control pins and EShapeCategory.Processing. These include BinToDec, the multi-channel block, and the limit command. So I give both pins of this block EDataType.Control and return Processing from ShapeCategory. I keep PinType analog and leave the caption, ComputeReference and other properties alone.

I could special-case the absolute-value output type, but a single shared type keeps connection checks simple across the family. Any existing saved diagrams that relied on the old Value or Enabled typing probably need a look, as do connection-validation rules. A test should assert that both pins report Control and that ShapeCategory is Processing.